The main window's code keeps the current page's view model in a field named objPreviewViewModel. The name reads as "preview", though the field holds the view model of the page now shown. That makes the navigation, close and closing handlers harder to follow. The field should be renamed to say what it holds, with no change in behaviour, in step with other naming clean-ups across the views.

When the frame navigates, MainFrame_Navigated binds the new view model to the page. It then deactivates whatever is held in objPreviewViewModel, stores the new view model there as IDeactivate, and activates it if it implements IActivate. ModernWindow_Closed deactivates that same field. ModernWindow_Closing casts it to Screen. The doc comment already calls it the view model of the page now shown, so "Preview" is simply a misleading name. It probably began as "previous", because the handler deactivates the old value before overwriting it. But once navigation finishes, the field holds the current model, or null if that model does not implement IDeactivate, so I am naming it objCurrentViewModel. I keep the obj prefix so it matches the local objViewModel next to it.

This is a pure rename of a private field. Every use is inside these handlers, so nothing outside this class should need to change, though a quick search for the old name is worth doing. The order stays as it is: bind, deactivate the old model, store the new one, activate it. The null checks stay too. No test should see any difference. At most, a check can confirm that navigating deactivates the prior view model once and that closing deactivates the last one.